The sky-mask debug control, which draws a polar grid of 72 angular slices and 18 concentric rings, has its dimensions labelled the wrong way round. Today the parameter called "alt" selects the compass slice (0..71) and "azi" selects the ring (0..17). Azimuth is a compass direction and altitude maps to rings, so the names are backwards. That makes colouring or valuing a given sky patch confusing and easy to get wrong. The names and documentation should say what each index really means. The drawing itself, and the meaning of existing positional calls, must stay exactly as they are.

The control keeps six parallel 2D arrays: colours, values, brushes, paths, regions and highlight flags. All are sized [ECO_MASK_ALT_SEGMENTS, ECO_MASK_AZI_SEGMENTS], with ALT set to 72 and AZI set to 18. The path-building code treats the first index as the angular slice. It uses angStep = 2π / ECO_MASK_ALT_SEGMENTS and lowA/upA come from alt. The second index is the ring: inR and outR come from azi, and R divides the diameter by ECO_MASK_AZI_SEGMENTS. So the first index is the direction around the circle and the second is the distance in from the edge. In sky terms those are azimuth and altitude, which is the reverse of the current names. The doc comment on SetSegmentColor states the mismatch outright: "alt must be 0..71 and azi 0..17".

The geometry is correct. Only the labels are wrong. So I want to relabel and leave the layout alone: 72 angular by 18 radial, with the angular index first. I swap which constant carries which name, so ECO_MASK_AZI_SEGMENTS becomes 72 and ECO_MASK_ALT_SEGMENTS becomes 18. The existing summary "Used as the angular count" then sits above the azimuth constant, which is where it belongs. The arrays keep the same shape, written as [AZI, ALT].

There is a tempting alternative: keep SetSegmentColor(alt, azi) in that order and just make alt mean the ring. That would quietly change what every positional caller gets. Today a caller passes the 0..71 index first. Under that alternative, the same call would index out of range or hit the wrong cell. Instead I rename the parameters in place, to SetSegmentColor(int azi, int alt, ...) and SetSegmentValue(int azi, int alt, ...). The first argument is still the 0..71 slice, so positional calls behave identically. The one break is any caller that uses named arguments such as alt: or azi:. Those would now bind to the other slot. I still need to search the project for such calls, and probably for any code that mirrors these constants. This file is the only one I'm changing.

Inside the file, every use follows the same renaming. The constructor fill loop, OnPaint, and the path/region build all iterate azi over AZI (72) on the outside and alt over ALT (18) on the inside. All of them index [azi, alt]. angStep now divides by ECO_MASK_AZI_SEGMENTS and R by ECO_MASK_ALT_SEGMENTS, which are the same numbers as before. The ring comment becomes "alt 0 is the outermost ring". The mouse hit-test loop uses plain i and j, so only its bounds need to swap constants. Its indexing into ShadingRegions, HighLightBorder and probably ShadingValues for the tooltip stays consistent, because the array shape does not change.

Edge cases are mostly about bounds. If any loop's limits and the array's declared dimensions disagree, this code throws IndexOutOfRange at the 19th angular slice. So I'll check every loop pair against the [AZI, ALT] declaration. The comment showing Width 200 giving R = 5 still holds, because the ring count is still 18. The segment with azi 0 still starts at the top and runs clockwise.

A test should pin down behaviour that must not move. SetSegmentColor(0, 0, c) should colour the top, outermost segment. A call with first argument 71 and second argument 17 should succeed and hit the last slice's innermost ring. A first argument of 18 with a second argument of 0 must also still work. Swapped-bound values, such as a second argument of 18, should fail as they do today. A rendering comparison before and after would confirm that the drawn mask is pixel-identical.